The ammo-selection code in the battle UI loops over the ammo buttons with a one-letter loop variable, `o`, which hides what is being iterated. Make these loops read clearly for maintainers. The change should be a readability cleanup only, with no change in behavior.

In OnSelectAmmoEquipment and OnSelectMainWeapon, each method loops over m_ammoButtons and calls Unselect on every entry using the variable `o`. After that, OnSelectAmmoEquipment selects the button at the clicked index, and OnSelectMainWeapon sets m_item.EquipmentWeapon to null so the main weapon takes over. The logic is right. The only problem is that `o` says nothing about the element, so a reader has to look up the collection to know what is being unselected. I am renaming it to ammoButton in both loops, which matches the field name. The hangar equipment slot check has the same kind of vague variable, `s`, so it gets the clearer slotEquipmentId in the same pass.

I considered pulling the duplicated unselect loop into a helper. I am leaving that for another time because it would change structure, and this cleanup is meant to be a pure rename. The loop variables are local, so nothing outside these methods needs updating. No new test is needed. The existing behavior to keep is that only the clicked button ends up selected, and that choosing the main weapon leaves every ammo button unselected.